The generated XML has one observation `value` element, the one with code "completed" status and CD type, that carries a plain "type" attribute where it should carry "xsi:type". Consumers expecting the standard type declaration misread it. It should match the other value elements.

Right now this sub-observation builds its `value` element with an attribute created as plain "type" and set to "CD". The comment above it even notes that this is unlike the other value elements in the file, which use "xsi:type". A downstream parser looking for the schema-instance type attribute won't find it here, so the coded value is probably treated as untyped. The fix is to create the attribute as "xsi:type" and index it by that same name, the way the sibling elements appear to do. I'll also rewrite the comment so it no longer describes the difference.

One thing still needs a look. `CreateAttribute` with a prefixed name and no namespace URI may not bind "xsi" to the XMLSchema-instance namespace. I should check how the other value elements create theirs and match that exactly, rather than inventing a new way. A test should serialize this observation and assert that the `value` element carries xsi:type="CD" and no bare "type" attribute, alongside the existing code and codeSystem attributes.